The test class keeps its own copy of the lookup that finds a scene object by name, duplicating a private helper in Program. The two can drift apart, so tests may check something other than what the game does. Tests should look up objects through the game's own helper. Separately, the console loop trims each input line twice.

GameTests defines a static Find that returns Engine.objects.First with a matching name. That is the same body as the private Find in Program. Shown, Clock and ObstacleCrashesOnlyTheTrain all go through the test copy. I'll make Program.Find public, delete the duplicate in the tests, and call Program.Find at those three sites. A shared test utility class would also work, but Program already owns the helper and the tests already call Program.Play and Program.Build, so exposing the method is the smallest step. Behaviour stays the same: a missing name still throws from First, as before.

While I'm in Program's main loop, I'll trim the line once into the variable and reuse it for both the empty check and Play. Blank lines are still skipped and the same trimmed text still reaches Play. No new test is needed. The existing tests that use Shown, Clock and the Obstacle lookup should pass unchanged, which confirms the shared helper resolves the same objects.